The business-layer source files no longer build cleanly against the shared common helpers, which now sit inside the BLL namespace as BLLCommon rather than in a separate BLLCommon namespace. Import methods such as ImportFactorBuyerAsync and ImportFactorBuyer2Async, the return-buy importers, pre-invoice Insert/Update and the cheque-receive _addOrUpdate all take a ControlDateToExportSubSystemToDocument setting whose type no longer resolves the old way. Several files also carry imports they do not use. The BLL project should compile again, with the same public signatures and behaviour, and with a tidy set of imports.

Right now these files import BLLCommon as a namespace, and one also imports BLLCommon.Session statically. They then write the control-date parameter as a bare EnumList.ControlDateToExportSubSystemToDocument. Now that BLLCommon lives under BLL, a namespace import of BLLCommon no longer points at anything useful. The right import is a static one of BLL.BLLCommon. That brings in its members and nested types in every file that uses them, so I use the same line everywhere instead of fixing each file its own way.

For the parameter types I write BLLCommon.EnumList.ControlDateToExportSubSystemToDocument instead of relying on the static import to supply EnumList. Inside namespace BLL, BLLCommon resolves to the class BLL.BLLCommon without ambiguity. A bare EnumList probably risks clashing with similarly named types pulled in by Resource, Resource.CommonClass or Common.Enums. The explicit form costs little and keeps each signature readable. Callers pass the same enum, so call sites should not need edits. That still needs a quick build to confirm.

While I'm touching the using blocks, I drop imports that look unused in these files: SaipaYadak, WooCommerce, the SolnoRa and Wordpress WooCommerce namespaces, BLL.AuxClasses.Commerce, RALRIBEX.CommonClass, Common.AuxClasses and ResourceMessageBox.Properties. I also drop the static import of BLLCommon.Session. I need to check that any bare Session members used in that file still resolve through the new static import or are qualified. Other BLL files probably need the same change, so I'll search for remaining namespace-style BLLCommon imports. There is no behaviour to unit-test. The real check is that the whole solution compiles, and that an existing import or pre-invoice test still runs with each ControlDateToExportSubSystemToDocument value.